Three things on the road scene misbehave. Holding the horn a second time while the last honk is still sounding stops the horn from repeating for that hold. The railway crossing lights start out showing closed, and when the truck arrives they do not animate at all. If a child grabs the gear stick with a second finger and an earlier finger then lifts, the stick no longer follows the finger dragging it. We want the horn to keep sounding on every hold, the crossing to start open and close as the truck comes, and the stick to track its own finger, with tests covering each.

For the horn, OnInteractStart in HornController stores whatever SoundManager.Play returns. While a horn source is still sounding, Play gives null, so a quick second press overwrites hornSound with null. The update loop only replays while hornSound is non-null, so that hold stays silent after the first honk. Separately, the replay inside the update loop never stored the new source, so the check kept watching the first one. The fix keeps the previous source when Play returns null and stores each replayed source. I would rather do that than change what Play returns, because other callers probably rely on that null. The road test currently does a single hold of 2.5 s and expects at least two horns. With a 1 s clip, one hold alone already gives a few plays, so that test cannot catch a failing second press. I will do two 2.5 s holds back to back and raise the threshold to at least five horn sounds.

For the crossing, TrainTrackPiece_OpenToClose.Start sets every light's "Close" time to the clip length, which is the closed frame, and sets speed to 0. ExecuteAction then plays "Close" again without restoring the speed, so the lights never move. Start should pin time 0, the open frame, and ExecuteAction should set speed back to 1 before playing. I will add a test that builds a single light with a 2 s "Close" clip. After waiting 1 s its time should still be 0. After TryTriggerEvent and another second, the time should be about 1.

For the gear stick, NewGearShifter.GetMousePosition indexes Input.touches by fingerId. Finger ids are not array positions. Once an earlier finger lifts and probably drops out of the array, index 1 points at the wrong touch or past the end. I will search Input.touches for the matching fingerId instead, falling back to Input.mousePosition when none matches, rather than clamping the index, which would silently follow the wrong finger. The test drives EngineHost.SetTouches directly. Finger 0 touches elsewhere, finger 1 begins on the GearShifter, then finger 0 ends while finger 1 moves to the Toy. After a second, GearStick's z angle should be 40, the same value the existing drag test expects.

The horn test keeps its other checks on the siren and the windows unchanged. The crossing test has to construct the component through Scenes.Add with trafficLights and soundPosition, since ExecuteAction plays the bell from soundPosition.